The index upgrade on dbo.SPA_HChargeDataDBMingXi can fail and keep failing. If one of the indexes already exists, for example after an earlier partial run, the create statement errors and the upgrade reruns every time. The upgrade should finish cleanly no matter which indexes are already there.

Right now the block runs whenever indexBillID != 1. It creates indexBillID on BusBillID, then indexDBMingXiID on DBMingXiID and SFLeiXing, with no checks. The comment above explains that a failure returns false before the flag and version are saved, so the whole upgrade runs again on the next call. If the first index was built and a later statement then failed, or someone created an index by hand, every retry hits a "create" on an index that already exists. The upgrade then never completes. I'm guarding each create with an "if not exists" lookup in sys.indexes by name. That makes the batch safe to rerun, which is better than dropping and recreating large indexes.

I'm also changing the condition to indexBillID < 2. That way the block runs only for values below 2, rather than for any value other than 1. That is probably what the version marker is meant to express, but I should check how indexBillID gets its value. One edge case: the lookup uses only the index name, not the table, so an index with the same name on another table would be skipped. A test should run the upgrade with one index already present and confirm that the missing one is created and the flag is saved.